The kana cleanup code names its small-kana replacement callback `hiragana`. That name is misleading. The callback handles both hiragana and katakana small kana, and what it does is turn a stray small kana into its full-size form, or into a pause for a small tsu. The loop variable in the fallback pattern-stripping branch is just `q`, which says nothing about what it holds. I'd like these names to describe what the values are and do, so the normalization rules read clearly. Behaviour must stay exactly the same.

The code builds a `MatchEvaluator` through an anonymous delegate and stores it in a local called `hiragana`. Its comment says what it does: a small kana that cannot join the kana before it becomes its full-size form, a small tsu becomes '、', and any other match becomes an empty string. A chain of `Regex.Replace` calls then passes this evaluator in. Each call but the one for ゎゕヮヵ has a negative lookbehind listing the kana that may legitimately come before a given small kana, such as the i-row consonants before ゃ and ょ, つ and ふ before ぁ, and so on. The character classes cover katakana too, for example ャ, ョ, ァ, ヮ and ヵ. So the name `hiragana` is wrong twice over: it names a script, not an action, and it suggests katakana is left alone. A reader coming across `Regex.Replace(newText, ..., hiragana)` could easily think the match is being converted to hiragana.

I'm calling it `toFullSizeKana` because that matches the comment and what the delegate returns in most cases. I considered something broader that also mentions the small tsu pause or the empty-string fallback, such as a "normalize small kana" name. But the comment already covers those details, and the main case is the full-size conversion, so the shorter name is enough. I'm not pulling the delegate out into a named method either. It is used only in this block, and keeping it local keeps the change limited to naming.

The second rename is in the `else` branch that loops over `patterns2` and strips each pattern case-insensitively. The loop variable `q` tells a reader nothing. Each element is a regex that removes text, so `rule` fits better. I'm leaving `patterns2` as it is for now. Renaming it would touch its declaration and maybe other uses in the file, which I haven't traced through, so it probably deserves its own look later.

Every use of the old names has to change at the same time, or the code won't compile. The evaluator appears in the declaration and in eight `Regex.Replace` calls: the ゃょ, ゅ, ぁ, ぃ, ぅ, ぇ and ぉ rules, plus the one for ゎゕヮヵ. The loop variable appears in its declaration and in the single `Regex.Replace` inside the loop. Both are locals, so nothing outside the method can refer to them. Still, I'll search the method for any leftover `hiragana` or `q` after renaming. None of the regex patterns, replacement strings or `RegexOptions` change.

Since this is purely a rename, the tests only need to confirm that output stays the same. Useful cases are a small kana after a consonant that can't take it (it should come out full size), a small tsu at the end of the text or before punctuation (it should become '、'), valid combinations like きゃ or ファ (they should stay as they are), and a katakana case, which checks that the renamed evaluator still handles both scripts. A case that runs through the `patterns2` branch would show the stripping still works.